Tree nodes have no key that callers can use to identify or look them up apart from their shown text. There is also no way to ask a node to scroll its tree so that its row is visible. Callers migrating from the usual WinForms-style tree node API expect both and currently can't do either.

TreeNode today carries a Tag, its child Nodes, and a Bounds that asks its TreeView for the node's rectangle, falling back to empty when the node is detached. Nothing gives a node a non-displayed identifier, and scrolling to a node can only be requested through the tree itself. Code written against the familiar API expects node.Name and node.EnsureVisible() and fails without them. I add Name as a plain settable string that defaults to empty rather than null, so callers can compare it without null checks. It is only a key and is never drawn.

For EnsureVisible I follow the same pattern as Bounds and delegate to TreeView?.EnsureVisible(this). A node that is not in any tree then does nothing instead of throwing. I'm assuming the tree's EnsureVisible accepts a node; that needs a look. Tests should check that Name defaults to empty, that EnsureVisible on a detached node does nothing, and that it scrolls the owning tree when the node is attached.